The level-complete screen only saves a new best star rating for the first 24 levels, because that count is hard-coded. If the game has more levels, or fewer, the best rating is not saved correctly. Saving should follow however many levels the stored star data actually holds. The star animation routine's parameter name is also unclear and should say what it means.

Right now the save loop in StarsPerLevel runs i from 0 up to but not including 24. It acts when i equals UserPrefs.currentLevel, probably by comparing Stars against UserPrefs.LevelsStars[i] and keeping the higher value. That literal 24 is a second copy of the level count, separate from the array. If LevelsStars grows, levels past index 23 are never saved. If it shrinks, the loop can index past its end. I'm bounding the loop by UserPrefs.LevelsStars.Length so it always matches the data it writes into. A separate named constant would be one more thing to keep in sync, so I'm not adding one. If currentLevel falls outside the array, nothing is saved, which is no worse than before. The comment above the loop still says levels 0 to 23, so it needs another look once the array's real size is confirmed.

I'm also renaming StarsAnimations' parameter from breakPointValue to starCount, since it is simply how many stars to animate. This is a rename only. A value of 1 still shows the right star alone, 2 adds the middle star, and anything else shows all three. Tests should check that a level at index 24 saves its best when the array is longer. They should also check that a lower replay rating never overwrites the stored best.